The forge tests reach their starting state by reaching into the test server. They seed items at fixed slots with preset counts and upgrade levels, add item definitions, set spirit attributes, and open the artifact menu by calling the UI manager directly. None of that is something a player can do, so the tests can pass even when the real paths are broken: the mall, equipping from the bag, enhancing, unequipping, the dungeon reward. Each test should get what it needs only through what a player does on screen, so the suite checks the game as it is actually played.

Today `Enter` takes flat triples of type id, position and count and pushes them into `game.Server.State.World.start.items` before `EnterWorld("铸剑师")`. The weapon lands straight in slot -4, stones in bag slots 5 or 10, and so on. The stripping test goes further and seeds a sword already at upgrade 5. The spirit test registers an item definition for 150001, places it at `Spirit.POS_Fa_Qi` with upgrade 2, and sets `yuanshenlevel` to 3 and `yuanshenhplevel` to 2. The two artifact tests call `AFUIManager.GetInstance().Open("afmenu", ...)` instead of clicking anything. So the preconditions never touch the mall, the bag, the forge button or the dungeon flow.

I want every precondition reached by player input. The forge setup becomes: enter the world, then for each (type id, count) pair open the mall with `key M` and find the `MallItem` whose name label matches the item definition's `mName`. Click its buy button, press plus count−1 times, confirm, wait until `Owned(typeId)` has grown by exactly count, and close the window. Wearing the sword opens the bag and reuses `EquipFromBag` from the equip tests. That helper and `PositionOf` are private there now, so both become internal. I keep a boolean in `Enter` for wearing sword 20001, because half the tests need the worn sword and the other half must not have it. The artifact test buys 500001 and wears it explicitly. Both artifact tests go through `OpenForgeTab` like the other tabs.

Seeded state made some things easy that I now have to earn. The stripping test enhances the worn sword five times through the forge, using the auto-buy-stone button, and waits on `mUpgradeCount == level` each round. It then unequips the sword through the character panel's weapon icon tip and waits until `PositionOf(20001)` is non-negative. Because bag positions are no longer fixed, the final assertion on the server item looks the sword up by `PositionOf` instead of slot 5. Spending on the way changes the expected figures. The strip cost label now shows 1k rather than 2k, remaining gold is 1000 rather than 1500, and the wash test expects 50 VCoin left rather than 90, probably because the stones are now paid for in the mall.

The spirit test can't buy spirit levels. I use the dungeon route from the NPC task tests, `ToDungeonsPanel`, then the reward button and the double-claim button, and wait for `yuanshenlevel == 1`. The panel should then show level 1 and HP level 1, with equip3 filled and equip1 still empty. That assumes the reward also grants the spirit equipment, which I still need to confirm against the server's reward table. The test's name changes to say the reward is what raises the spirit.

Other suites use the same seeding. The refine tests switch to (type id, count) pairs and reuse the mall helper. Their lookup of the artifact by slot 10 has to become a search by category 43, since bought items land wherever the bag puts them. The advance tests need five or four identical swords 20011, bought one at a time. I need to check the mall actually stocks every type id used: 18001, 14001, 130003, 500001, 430001, 19100, 420001 and 20011.

The tests should pin down that purchases arrive in the right quantity before anything else runs, that wearing happens through the bag, and that gold and VCoin totals reflect real spending. Where slots are unknown, items should be found by type or category, never by a fixed index.